The submit handlers that back the text-input panels in the BingLi fragments are named after the UI event ("OnAddItemSubmited", "OnEditItemSubmited", "OnAddTimeSubmited"). They should be named for what they do: adding a custom column, renaming a ShuZhong, adding a custom time. The aim is readability and consistent naming across these fragments.

Right now OnAddItemCommand opens a TextInputPanel and wires ActionSubmited to OnAddItemSubmited. The edit command captures the current SelectedShuZhong.name into a local `old` before the panel opens, then calls OnEditItemSubmited(old, x). A sibling fragment does the same with OnAddTimeSubmited. Those names say when a method runs, not what it does. I'm renaming them to AddCustomColumn, RenameShuZhong and AddCustomTime so the subscriptions read as intent. The handler bodies and the capture of `old` before the panel opens stay as they are. I'm not folding the logic into lambdas, because named methods keep the behaviour testable and reusable.

The method definitions also have to be renamed, probably further down in each fragment, along with any other callers. I still need to search the project for the old names so nothing ends up referencing a method that no longer exists. A test should check that submitting a name adds a column, and that submitting an edit renames the ShuZhong that was selected when the panel opened.